A visit goal that looks for an unbroken, normal-state wall object holding Strength compares the object's view placement against a placement-filter value instead of a placement-kind value. It should check whether the object is placed on a wall, so that the goal's chance roll and its important TinyMan target pick the right objects.

Two loops in this goal do the same checks. Each one skips objects that are broken, that lack a normal state, whose ViewPlaceKind is not WALL_ROOM_SIDE from StoryStationObject.ObjectPlacementFilter, or whose Resources lack StoryResource.Strength. The first loop then returns GameRandom.Default.IsTrue(probability). The second returns a new TinyMan marked Important. The trouble is the placement test. ViewPlaceKind is a placement kind, but it is being compared with a member of a filter enumeration. Those are two different ideas. Depending on how the types line up, that comparison is probably either wrong or no longer compiles once the placement types are reworked.

I'll compare against StoryStationObject.PlaceKindVariant.WALL in both loops so the two stay the same. I'm using the kind enum rather than mapping through the filter, because ViewPlaceKind holds a kind. Other goals that compare ViewPlaceKind with filter values probably need the same fix, and I still need to check for them. A test should confirm that a wall-placed object with Strength passes and that a non-wall object is skipped.